The create screen's button, headline and copy ids are bare magic numbers: navigation clicks like 0, 6, 23 and 25, HUD buttons like 1000 and 24, headline and copy ids like 201, 202, 220 and 221, and dialog ids like 2403 and 2504. Nobody can tell what a number means without hunting through the dictionary data, and a typo compiles silently. I want every such id in this view, and in the views and HUD code that share them, to read by meaning. Behaviour must not change at all: every button, headline and dialog keeps doing what it does now.

Right now VCreate talks to NaviControl, CEngineHUD and Dict through integer literals, apart from CommandStartTestDrive and CommandSendDataToNexus. The idle timeout calls NaviControl.OnNaviClick(6). The default HUD setup passes 1000 to SetButton21 and 24 to SetButton27. The state headlines pull Dict.GetHead(201), GetHead(202) and GetHead(220) and Dict.GetCopy(221). The arrow handlers fire 0, 25 and 23. The onNaviClick switch matches 21, 25, 22, 913, 23, 26, 27, 24 and 28, and after the switch the four-digit dialog ids 2403, 2404, 2503 and 2504 are checked one by one. The meaning of each id lives only in Dict and in whoever wrote it, and the same numbers appear in VCreate_iOS, VRace and CEngineHUD.

The cause is that these ids are a shared vocabulary with no central name. I plan to refer to every id through named constants on the shared Def holder, such as Def.BTN_25_RECREATE, Def.BTN_23_TESTDRIVE and Def.DIALOG_24_PUBLISH_BTN1. Local constants in each view would be the obvious shortcut, but the same id is both sent by one class and matched by another. For example, VRace's arrow handler sends 911 and its own switch catches it, and CEngineHUD wires 3021 and 3022 into buttons that other code handles. Those pairs must agree, so the names belong in one place that every view reads. An enum is also an option, but OnNaviClick, SetButton21, pushData and Dict.GetButton all take plain ints, so int constants fit without touching any signature.

The main risk is a value mismatch, because the change is only safe if each name equals the literal it replaces. Some names don't read like their old numbers. SetButton21 currently gets 1000 and becomes Def.BTN_0_HOME. GetHead(201) and GetHead(202) become HEADL_CREATE_101 and HEADL_CREATE_102. In VRace, 665, which saves the track image, becomes BTN_Y_SETTINGS. The back arrow's 0 becomes BTN_0_BACK, while the switch's 21 becomes BTN_21_BACK. I need to check each of these values in Def carefully, since a wrong one would silently turn a headline or button into a different entry.

There is a language constraint too. Because the ids sit in switch case labels, C# requires compile-time constants. Every Def member used in a case must therefore be a const int and not a static readonly field, or VCreate, VCreate_iOS and VRace will fail to compile. Two distinct names with the same value in one switch would also fail as duplicate labels, which usefully catches aliasing mistakes. The if-chain for the 24xx and 25xx dialog ids has no such check, so I'll leave it as an if-chain and verify those values by hand.

The same treatment has to reach the siblings. VCreate_iOS needs it for its arrow handlers and its larger switch, which covers the engine pause and confirm ids, the Facebook ids and the registration buttons 61 and 62. VRace needs it for the gallery, preview and race-start ids. CEngineHUD needs it for the server-error buttons and copy, ShowView(0), the terms button 667 and the car-detail button 8. Comments that quote raw ids, such as the CEngineHUD notes on 3021 and 3020 and VRace's note on button 61, stay as they are but should still match the values.

A test should pin each constant to its current numeric value. At minimum that covers the ones whose names don't mirror the number: BTN_0_HOME, HEADL_CREATE_101 and 102, BTN_Y_SETTINGS, and the DIALOG_24/25 pairs. That way a later edit to Def can't quietly remap a button. Beyond that, a walk through create, test drive and publish should still show the same headlines and react to the same buttons as before.